The order-confirmation form in FenbeNor.Strategy.BaseUI still builds its layout control, order grid and Cancel/Confirm buttons from the Strategy project's local wrapper controls. The other strategy screens are being moved onto the shared FenbeNor.BaseControls.Controls library. If this form stays on the old wrappers, it keeps a dependency on types that are being retired and may look or behave differently from its sibling screens. The form should use the shared layout control, grid and command-button controls, with no change to how it lays out or what it does.

In its designer code, this form creates txLayoutControl1 as FenbeNor.Strategy.BaseControls.TxLayoutControl and grdOrders as FenbeNor.Strategy.BaseControls.TxXtraGrid. It creates btnCancel and btnConfirm as FenbeNor.Strategy.BaseControls.TxSimpleButton. The field declarations near the end of the file use the same types. The remaining editors stay on the Strategy.BaseControls wrappers: cmbInvestor as TxInvestorCombo, and txtOrderDate and txtScript as TxTextEdit. The sibling forms I'm converting alongside this one already point the same three kinds of control at FenbeNor.BaseControls.Controls. This form is one of the ones still to be brought over.

I only retype the construction calls and the matching field declarations. Both have to change together, otherwise the assignment in InitializeComponent won't compile. TxLayoutControl and TxXtraGrid keep their names in the shared namespace, so those two are just namespace swaps. The button is the one real rename: TxSimpleButton becomes CommandButton. I write fully qualified names rather than adding a using directive. The designer regenerates this file, and qualified names keep the two BaseControls namespaces apart, since both contain TxLayoutControl and TxXtraGrid. An unqualified name could otherwise resolve to the wrong one. I leave cmbInvestor and the TxTextEdit fields alone, because the sibling forms keep their combos, text edits and labels on the Strategy wrappers too.

Several things still need a look. The property assignments and event hookups further down InitializeComponent, such as Click handlers, Appearance settings and grid MainView wiring, must compile against the shared types. If CommandButton or the shared TxXtraGrid lack a member the old wrappers exposed, that will surface there or in the form's code-behind. The project probably needs a reference to the shared controls assembly, though the sibling forms likely already require it. Any code-behind that casts to TxSimpleButton or otherwise uses the old types by name should be updated too.

For testing, the form should build and open in the designer without errors. At runtime, the grid should bind its orders, and Cancel and Confirm should still raise their handlers and close the form with the expected result. It's also worth checking that the layout and sizing of the buttons and grid look the same as before.